Nothing checks the path from a finished login to a usable main window. FormLogin raises ReInitPart from a worker thread once the quote data is in, and that should leave the start part (aView) loaded into the main window. The "BJPan" menu item should then close that document and load a fresh one. If the worker-thread handoff or the reload breaks, the user gets an empty or frozen main window, and only manual testing would catch it. A test should cover this flow end to end. Separately, an exception thrown in a window's event handler should be logged and shown to the user, and the program should keep running.

At startup the program builds the IoC container, takes MainForm as the IAddInContainer and shows the login. The login raises ReInitPart, which loads the start part into the main window. No test follows that path. The tests build a login and dispose it after setting DialogResult to OK, because a login closed without OK ends the program. The part loading is the risky bit. The event fires on a pool thread, so the main form has to marshal the load onto its own thread. If it doesn't, the load either throws or never happens.

I'll write a test that mirrors the real order. It starts the quote session through the private QuoteSession helper on AddInsTests, since aView subscribes its quotes. Then it shows and populates MainForm and creates the login. It forces the login's handle to exist and resets GlobalData.initAviewOK. It reads the ReInitPart delegate through the Field helper and invokes it with ThreadPool.QueueUserWorkItem rather than calling it directly, because a direct call would hide any thread problem. A small WaitFor helper pumps Application.DoEvents until a condition holds, with a 10-second limit. That lets a BeginInvoke-style marshal get through without the test hanging forever.

The test checks that the Document is an aView whose AddInContainer is the main form, and that initAviewOK is signalled within 5000 ms. It then clicks the BJPMenuItem. The old view must be disposed, and a new, different aView must take its place, because AddIn.config maps "BJP" to aView. It cleans up the login the usual way and disposes the main form. Apart from the test, Program gets an Application.ThreadException handler. It writes the exception to a new HSLog client log (LogClient) and shows the message through MsgBoxUtility, so a failing handler no longer ends the program.